Publishing the portal into a folder that is not the root of a git repository still wipes and rewrites its "file" subfolder. One case is a subfolder of another repo: git accepts it by walking up to the parent. The user's files there get deleted. Publishing should refuse such folders and leave them untouched.

Today the publish routine derives the key and then goes straight on. If the "file" folder under cartellaRepo exists, it deletes it recursively and recreates it. The git commands come later. Two things are wrong with that. No git check runs before the deletion. And even when one does run, git searches parent directories for a repository, so a subfolder of some other repo passes as a valid target. The test pins this down: a "sotto" folder inside an initialized clone must make Pubblica throw before anything is deleted.

My fix is to call Git(cartellaRepo, "rev-parse") first, so a failure throws before any deletion. In the Git helper I also set GIT_CEILING_DIRECTORIES to the folder's parent, which stops git from searching upward. The ceiling goes in the shared helper, so every later git call is bounded the same way. I'm relying on the helper throwing InvalidOperationException, with a message starting with the command text, when git fails. The test should check that message prefix, that the notes file survives, that "sotto" still has a single entry, and that pushing without a remote still fails.